The joystick and scalar-sensitivity subscriptions no longer build, because the UI event payload types now use lowercase field names. The stale `CytaZo.DesignPatterns` import also no longer resolves. Post-processing needs to compile again so that deadzone, dpad-mode and sensitivity settings from the UI keep reaching it, and so the new pipeline tests can run.

Today the constructor subscribes to `UiEvents.JoystickDeadzone`, `JoystickDpadMode` and `ScalarSensitivity` and reads `x.Handedness`, `x.Value` and `x.Button` from each payload. The payload types were probably reshaped to expose lowercase fields. The dpad toggle now carries `isOn` instead of a generic value, the same way the animation-mode event elsewhere moved to `handedness` and `animationMode`. So these accessors fail to compile. The `using CytaZo.DesignPatterns` line also has to go, since another file is dropping that namespace too.

I'll keep the subscription shape and just point each lambda at the new field names: `handedness`, `value`, `isOn`, `button`. Wrapping the old names in an adapter would only hide the rename. A test should check that the deadzone zeroes small sticks only outside dpad mode, and that dpad mode snaps the stick to the dominant axis, including the tie and zero cases.